The reply parsing in the beacon group control is hard to follow because its locals have placeholder names like str2, str3 and strArray2. It is not clear which one holds the group ID saved before parsing, which one is a single '+'-separated record, and which one is that record's comma-split fields. The same pattern appears in the sibling controls for bind IDs and MQTT server IDs. I want these locals renamed so the parse loop reads plainly. Behaviour must not change: the same fields go to the same controls, and the saved group selection is still restored afterwards.

The parse method splits the reply on '+', saves the current CB_BTBCN_GroupID.Real_Value, and then handles each non-blank record. It splits the record on ',', sets the group ID from field 5 + PublicParams.IndexAdd, and then walks fields from StartIndexParseCommand up to the record length minus GetStartIndexParseCommandLength. Each field goes to Dic_Index_ControlObj by offset. The beacon-type position gets a validity check against CB_BTBCN_Type.Items, and any parse failure clears flag without stopping the loop. At the end the saved group ID is written back. None of that is wrong. The only trouble is that str2, str3 and strArray2 say nothing about what they hold, so the save and restore and the record and field roles are easy to misread.

I am renaming only the locals: savedGroupId, record and recordFields. I am deliberately leaving the surrounding expressions as they are. That covers the str.ToString() passed to GetStartIndexParseCommandLength, the j loop variable, and the Count<string>() check, even though the code invites tidying them. Touching them would turn a rename into a behaviour review. I use the same name recordFields in the bind-ID and server-ID controls, and record in the bind-ID control, so the three parsers read alike. In the MQTT control the inner loop variable key1 becomes fieldDetail. Other parse methods in the project probably share the old pattern and still need a look, but I am not widening this pass.

Since this is purely a rename, the edge cases are the existing ones and must behave identically. A trailing '+' leaves a blank piece that is skipped. A type value with no matching item prefix keeps its current handling. A field that fails to parse still marks the result false while the later fields are still read. A test should feed a multi-record reply with a trailing '+' and one bad field. It should check that the controls end with the last record's values, that the result is false, and that the group selection is restored to its value from before the parse.